Callers of the file copier must always pass both a create-directories choice and a handling mode, even for the common case of creating folders and overwriting. There is also no way to ask for a strict, all-or-nothing run. A copier set to suppress exceptions keeps going after a failure, and some callers need the first failure to throw and stop the whole batch.

Today the only way to run the copier is Copy(createDirectories, fileHandling). When a file fails, HandleCopyFailed checks _suppressExceptions. If it is set, the method returns RaiseCopyFailed's result so the caller's handler decides whether to abort. Otherwise it rethrows, which ends Copy. The fileHandling value is never consulted there, so a strict mode cannot override suppression. The enum is gaining a Normal alias (equal to OverwriteButFailReadOnly) and a FailOnAnyFailureWithNoOtherFilesCopied value. I'll add a parameterless Copy() that calls Copy(true, Normal). In the two-argument Copy I'll set a _failOnAnyFailure field from the mode before anything is copied. HandleCopyFailed will then raise the event only when suppression is on and strict mode is off.

I'm storing a field rather than threading the mode through every call that reaches HandleCopyFailed, because that method already reads instance state. The field is reset on every Copy call, so a strict run doesn't leak into a later one. I still need to check how the rest of the file treats the new mode as a way of handling an existing file, since it isn't any of the earlier overwrite values. Tests should cover three things: with suppression on and strict mode, the first failure throws and no later file is copied; with suppression on and Normal, the event still fires; and Copy() creates missing folders.